When the agent loses its connection to the server while it reports that workspace initialisation or stage execution has finished, that completion is lost. The warning log says the call will be retried once the connection is back, but it is not. As a result the server never learns the outcome. These completions need to be delivered after reconnection, as the log already promises.

In the catch paths of the methods that complete workspace initialisation and stage execution, the proxy clears `_service`, logs a warning saying the call will be retried after the connection is re-established, and returns. Nothing is put back anywhere, and the existing comments even admit that the completion is dropped. The class already has `_callQueue`, which takes `QueueItem`s built from a lambda over the service and the call name. Probably a monitor drains this queue once the connection returns. So the simplest fix that stays consistent is to enqueue the same proxy call there, rather than invent a separate retry loop or block the caller.

Each queued lambda has to capture exactly the original arguments: `asyncCallId`, `result` and `errorMessage`, plus `hasWarnings` for stage execution. The name should come from `nameof` on `IAgentCallbackService`, to match how other items are probably labelled. I should still check how the monitor handles a replay that fails again, and whether the server tolerates a duplicate completion if the first call actually arrived. A test should break the connection during each completion, restore it, and assert that the server receives the completion once with the original arguments.